Some doc comments on the device screen's string keys, and on the language-change type, end in internal tracking tags such as "rest11 D11/20", "manage-46 B2" or "spec 3.9 Q2". Readers cannot follow these references, so they are just clutter. Remove them and keep each summary's actual description of the string or behaviour unchanged.

In DeviceScreenStringKeys, the summary for EditorCostTradeInHint ends with "rest11 D11/20". The summary for EditorConditionRequired ends with "(manage-46 B2)". In the localisation file, the summary and remarks carry "spec 5.4, 8.3" and "spec 3.9 Q2". Nothing in the codebase explains these tags, and they tie the text to a tracking scheme that readers cannot look up. I am deleting only the tag and whatever separator or parentheses hold it. The quoted English text and the explanation of what the key is for stay the same. The ResourceKey.For identifiers stay untouched, so nothing changes at runtime or in localisation lookups.

Some references of a similar kind are less clear. EditorLastTime's summary mentions "(rest14' four)". I am not sure that parenthetical is the same sort of tag and not part of the description, so I am leaving it for now and noting it for a second look. Other files probably contain similar tags and still need a search. This is a comment-only edit, so no test applies. A build just needs to confirm the XML doc comments are still well-formed.